The scene tests keep their own copy of the inventory item-count helper and repeat, click by click, the lobby navigation that opens the first hole's quick slot box. Both already exist in the lobby tests. I want one copy of each, so a change to either happens in one place.

SceneTests has a private ItemCount that looks up the item's GameItemDesc and reads itemcount through FindInventoryData. LobbyTests has an ItemCount with the same body. SceneTests also reaches the quick slot box by clicking CourseButton, then entry 2 of the mode, course and stage info lists. LobbyTests already does this navigation in OpenFirstHole, which is documented as home, the course button, episode 1, course 1, hole 1. Both LobbyTests helpers are private static, so SceneTests cannot call them. That is the only reason the copies exist.

Rather than moving the helpers into a new shared utility class, I will make both internal in LobbyTests, where they already live and are already used. SceneTests then calls LobbyTests.ItemCount and LobbyTests.OpenFirstHole and drops its own copies. I still need to check that OpenFirstHole makes the same clicks as the inline sequence, so the lobby buy test lands on the same quick slot box. The test's existing assertions should keep holding unchanged: the count starts at zero for EMPBall, and BuyPack's checks on item count and gold still pass.